Tidy up the C# interop layer over the native Liquid library. It carries needless noise: manual byte-offset casts where plain typed pointer arithmetic would do, redundant pointer and object casts, throwaway result locals, and confusing names. Examples are a local that shadows the `globalState` field and a "Set…FromStateSync" setter. The goal is clearer code that is easier to review, with no change in behaviour.

In the dependency loop, each element is reached by casting `deps.data` to `nint`, adding `i * sizeof(liquid_dependency_t)`, and casting back. C# pointer arithmetic on a typed pointer already scales by element size, so `deps.data + i` gives the same address. The comment should still say where element i lands: a byte offset of i times the struct size. In the panic test, `crashResult` is assigned and never read. Only the constructor's throw matters there, so a bare `new Result(...)` shows that intent. In `SetupGlobalState`, the local `globalState` shadows the field, which is why `this.` is needed. Renaming the local to `runtime` removes the shadowing and the qualifier.

The same cleanup applies in the neighbouring files. There are redundant `(sbyte*)` casts on values that are already `sbyte*`. One null check goes through `IntPtr` where comparing to null would do. A `(object)` cast sits before `ToString`. An unused `fRes` local can go. A few names also read better: `rustedName` becomes `networkName`, `g` becomes `globalState`, and `SetAllowedLinkTypeFromStateSync` becomes `...InStateSync`. The private setter's callers need a look so the rename compiles. None of this changes behaviour. Tests should pin down that dependencies after the first are read correctly, that the panic test still rethrows, and that global state is set up.